The utility keeps picture files open after it shows them. Once a slideshow folder is chosen and the slideshow and character preview redraw, the photos in that folder stay held, so they cannot be moved, replaced or deleted while the program runs. Two related paths also need to hold up: starting when the SUBLCD registry key has no InstallPath value should still point the character pad app at the default install folder, and Apply should still save every list when an installer adds a dictionary app while the settings window is open. These cases should be covered by tests.

The preview code opens pictures with File.OpenRead and passes the FileStream to Image.FromStream without closing it. GDI+ needs the stream for as long as the image lives, so each slideshow tick that loads the wallpaper or a JPEG leaves a handle on the file. The icon and stamp paths in the settings subform do the same. The EXIF date reader builds a Bitmap from the file path and only disposes it at the end of the try block. When the DateTimeOriginal tag is missing, IndexOf returns -1 and the indexer throws, so that Bitmap is never disposed and its file stays open.

The fix I prefer is to read the whole file into a MemoryStream and build the image from that. It keeps the existing Image.FromStream calls, and GDI+ still gets a stream it can hold, but the file handle is closed at once. Copying the image into a new Bitmap and disposing the original would also work, but that changes more code on every path. For the EXIF reader, a using block covers the case where it throws. bmp2 is disposed outside the branch that creates it, so I move the Dispose inside that branch. The slideshow index can also pass the end of jpgFiles if the folder now holds fewer files, so I check timer1_count against jpgFiles.Length before indexing.

On Linux under Mono I can't check for leaked handles directly. Mono does enforce share modes inside one process, though, so a helper that tries to open a file ReadWrite with FileShare.None and catches IOException shows whether the program still holds it. The slideshow test already chooses the photos folder and checks that timer1 is enabled. After that I call timer1_Tick and timer2_Tick alternately, twice each, so both the slideshow and the character redraw run more than once. Then I assert that neither a.jpg nor b.jpg is locked.

I also want to pin down two start and apply cases. In the first, InstallPath is missing from Software\SHARP\SUBLCD, and App00's AppPath should still resolve to the default Program Files SHARP SubLCD folder with SLChrPad.exe. The expected string keeps the mixed separator the code produces. In the second, I extend the frame category and reorder test. After the reorder, I run SLinstReg.exe under mono with /install to add a Memo app, then click Apply. I rename the test so the name says that Apply still saves after the install.

The stamp changes in the subform go further than this test file covers. Copies are now made only for a newly chosen icon, and a failed copy now shows an error and cancels the dialog. The shell thumbnail helper now frees its HBITMAP. Those probably need their own tests, and the stamp filter change still needs a look.